Several things go wrong in multiplayer. When another player joins, the chat history that others already had is wiped. When any player kills an enemy, every connected client is awarded the EXP instead of only the killer. Rockets fired by a client come out of the wrong place or point the wrong way. The flamethrower on/off state is not shared. Diagonal movement is not slowed the way it should be. The fade overlay never turns on for the local player. Each client should see a consistent game and keep only its own progress.

Several of these problems come from code that runs on every copy of the player, not just the owning one. Start runs for each player instance on each client and always sets chatLog to a new list. The chat history is wiped when a remote player spawns, so the log is probably shared across instances. I'll reset it only for the local player, or when it has never been created. RpcIncreaseEXP writes to PlayerPrefs on every client that receives the RPC. I'll return early unless isLocalPlayer, so only the owner's saved EXP grows. For FadeGUI, I'll enable it inside the local-player setup block, next to CmdSetName.

The other problems are about which side computes things. The client aims rocketFirePoint with LookAt at its own camera. CmdSpawnRocket then runs on the server and reads the server's copy of rocketFirePoint, which was never aimed. I'll pass the client's position and rotation as parameters and spawn from those. CmdSetFlame has the Cmd prefix but no [Command] attribute, so it runs only on the caller and flaming never reaches the server. Adding the attribute is the fix; its callers still need a look. The diagonal slowdown checks for absolute values equal to 100, which never happens if the movement percents now top out at 1. The condition becomes 1, and the offline controller needs the same change.

The network test should show that Alice's chat line is still drawn after a second player spawns. It should have that other player kill an enemy and check that Alice's EXP stays at 0. Her own kills should then give 10 EXP rather than the 15 expected before. That pins down both the RPC filter and the chat reset.